Right now any short order number (under 10 characters) is swapped for a freshly generated 20-character one, whatever the payment operation is. For queries, refunds and other follow-up operations, that throws away the merchant's real order reference. Only new payments should get a generated number. Also, the amount sent to the payment service should be the current payment amount when one is given, with the total as the fallback, not always the total.

Today the order-number block rewrites order_sn whenever order_sn.Length < 10. It replaces it with DateTime.Now.Ticks and sets appid from a "yyyyMMddHHmmssfff" prefix cut to 20 minus the tick length. That is fine for creating a payment, but it also happens for any other pay_way. A follow-up call that carries an existing short order number would then point at a new, made-up order. I limit the rewrite to the pay_way values that start a payment, "createandpay" and "cardpay". I keep the length threshold and the generation logic as they are, so new payments behave as before. I still need to check whether other pay_way values also create payments and belong in that condition.

Further down, ctf["amount"] truncates sum_pay times 100. Earlier code already fills an empty cur_pay from Total in some branch, so cur_pay is the per-transaction amount. I read cur_pay when ForestJson.GetItem reports it non-empty and otherwise keep sum_pay. That keeps callers that never send cur_pay working. Truncation to whole fen does not change. Tests should cover three things. A short order_sn on a non-create pay_way must stay unchanged. A short one on "createandpay" or "cardpay" must still become 20 characters. The amount must follow cur_pay when it is present and sum_pay when it is absent.